The achievement manager is hard to read and risky to maintain. Its locals carry meaningless names such as list, list2, obj and enumerable, so a reader can't tell which achievement type each list holds. The save key is typed out as the same literal string in loading, saving and resetting, where one typo would quietly send data to a different slot. I want the code to read clearly and the save key defined once. Behaviour must not change, and above all, achievement progress players have already saved must still load.

Right now `CheckLoginAchievements` and `CheckGameAchievements` each call `FindCompletedAchievements` several times, once per achievement type. They store the results in `list`, `list2`, `list3` and `list4`, then pass each to `UnlockAchievement`. The only way to know which list holds stamina-recovery or reward-video achievements is to read the long enum argument on the line that builds it. The constructor's handler collects the achievements into `obj` before calling the event handler. The unlock method calls its filtered result `enumerable`, even though it is a materialised `List<AchievementBase>`. The comment right above it makes a point of that list being fixed before any key is added.

I'll give each local a name that says what it holds. That means `staminaRecoveryAchievements`, `rewardVideoAchievements`, `playCountAchievements` and `postCountAchievements` in the two check methods, `unlocked` in the handler, and `newlyUnlocked` for the filtered list. The same names appear in both check methods, but each method has its own scope, so that is fine. For `unlocked` inside the lambda, I still need to confirm that no enclosing local or parameter in the constructor already uses that name. C# rejects a lambda local that collides with an enclosing local. `LoadData` has its own `unlocked`, but that method is separate and doesn't matter here. Renaming doesn't change evaluation order. `UnlockAchievement` still runs in the same sequence, so the order of events stays the same.

The more important part is the key. `LoadData`, `SaveData` and `ResetData` each pass "AchievementDataKey" to `DataManager<SaveData>.Value`. Three copies of a string can drift apart. If one ever differed, reset would clear a slot that load never reads, and there would be no error to show it. I'll refer to a single `AchievementDataKey` member in all three places. I considered keeping the literal and adding a comment, but that leaves the duplication in place. I also considered using `nameof`, but that would tie the stored key to an identifier, and a later rename would break existing saves without any warning. A plain constant whose value stays the same is the better choice.

The edge case that matters is data that has already been saved. The constant must equal the current literal exactly, letter for letter and case for case. If it doesn't, every existing player loses their unlocked achievement keys on the next launch and may get all the unlock events again. Before finishing, I'll check where `AchievementDataKey` is declared and what its value is, and make sure it is a compile-time constant and not something that could be changed at runtime.

This is part of a wider readability pass. In the achievement store, the `GetAchievement<T>` lookup calls its group list `function`, which I'm renaming to `groupAchievements`. In `Achievement.Equals`, the cast target `item` becomes `other`. Neither of those changes behaviour either. The `Equals` comparison still checks type, project key, target stage and compare mode, and the generic lookup still casts the first match on key.

For tests, renaming locals doesn't need new assertions beyond what already covers unlocking. The first thing I want pinned down is a round trip: unlock some achievements, save, reload through `LoadData`, and confirm the same `UnlockedAchievementKeys` come back. A second test should seed storage under the old literal key by hand and confirm that loading still finds it. That guards the compatibility requirement directly. A third should show that `ResetData` leaves an empty value under that key, so a later load starts clean.